The setup notes at the top of this file describe the scene and the inspector values, but they leave out that the Floor block type needs a child collider tagged "Floor". Someone rebuilding the scene from these notes would miss that tag, so the comment should state it.

The header comment lists the chosen Types: Empty (0), Floor (1), Grid (2), and "obstacle" with a Stake (3). It says nothing about the Floor prefab having a child collider tagged "Floor". Some code probably checks for that tag when the avatar hits a floor block. I still need to look for that CompareTag or tag check to confirm the exact tag string and that the collider has to be a child and not on the root. If the tag is missing, a scene set up from these notes would likely not react to landing on a floor.

I'll keep this to the comment: add that one fact next to Floor (1) and rewrap the lines so the enumeration stays readable. The rest stays as it is: the other Types, the two F-R-E-D items and the decal pools of 4. No code changes, so there is nothing to test beyond checking the wording against the real tag string.